Two problems affect the synchronisation of ticket retentions. When several retention rows belong to the same ticket line (same branch, terminal, ticket and temporary id), the generated SQL deletes that line's existing retentions again before every row. Each delete wipes the rows inserted just before it, so only the last retention survives. Separately, the code that rebuilds retention rows reads the amounts from traslado-named columns, which the retentions table probably does not have, so it fails with an ArgumentException. Every retention row should be kept, and the retention amounts should be read without errors.

In the method that walks dtRetenciones, each row currently gets its own statement. That statement starts with DeleteRetencionesSingle for idsucursal, idterminal, idticket and idtemp, followed by InsertCortesRetencionesBase. If two rows share that key, the batch reads delete, insert, delete, insert. The second delete removes the first insert, so a line with more than one retention ends up with only the last one stored. The delete is only meant to clear rows that already exist before the batch runs, not rows this same batch has just written.

I want the delete to be emitted once per key, at the first row seen for that key, and plain inserts for the rest. A HashSet<string> of keys already handled is the smallest way to do this inside the existing foreach. HashSet.Add returns false for a repeat, so one ternary can choose between the delete text and string.Empty, and the insert is still appended after it. I build the key by joining the four values with "|" so that values which run together cannot collide. Grouping the DataTable first or emitting all deletes up front would also work, but both restructure the loop for no gain. Order still matters: the first occurrence's delete comes right before its insert, which keeps the delete ahead of every insert for that key. I should still check that nothing else in the batch writes or deletes the same key in between.

The second issue is further down, in the loop over dtRets. It reads corr_traslado, corr_trasladom1 and corr_trasladom2 into retencion, retencionm1 and retencionm2. The comment itself says the DataTable must expose those names or the indexer throws. For a retentions table those columns are probably named corr_retencion, corr_retencionm1 and corr_retencionm2, and the values feed the matching retention fields anyway. I'll switch the three lookups and update both comments to match. Before relying on it, I need to confirm the query that fills dtRets really selects the retencion-named columns.

The first test should give the upload two retention rows with the same sucursal, terminal, ticket and idtemp. It should check that the generated text has exactly one delete and two inserts, and that both rows remain after running it. Rows with different keys should still each get their own delete. The second test should run the dtRets path against a table with the corr_retencion* columns and check that it no longer throws and that the amounts land in the right fields.